Enemies sent to a climber zone never actually climb. There is a climb animation, but nothing plays it when an enemy reaches the wall. Nothing turns the height the animation lifts the bones into a change of the character's real position, and the character never goes on to its spot afterwards. Climbers should visibly go up the wall, keep the height they climbed, walk to their spot and start shooting, like every other enemy.

Today, when a walker reaches its destination zone, CharacterControllerWalking sets up CharacterControllerWalkingBetweenTwoPaths toward the spot and activates it, whatever the zone type. ClimbAnimationObserver exists but its Start and LateUpdate are empty. InitAfterClimbing just re-runs Init. So a climber either slides straight to its spot or leaves its mesh raised while the root stays at the foot. My plan is for the walking controller to call a StartClimbing on the walk-to-spot controller when destZone is a ClimberZone. That call plays the "climb" clip and sets a _climbing flag so Update does nothing. The observer then does the moving. In LateUpdate, after the animation has been applied, it records the start position when the climb begins. Each frame it puts the root at that start plus the bone root's offset from rest, rotated by the character's rotation, then snaps the bones back to rest. Applying the offset once a frame, rather than piling it onto the root, avoids drift. I use Character.BonesRoot, a new getter over _bonesRoot.

The climb counts as over when the state is disabled or normalizedTime reaches 1. The observer then calls InitAfterClimbing, which clears the flag, reapplies the walk animation and re-inits toward m_Destination. I probably need to check that re-setting CurrentAnimationName really restarts the walk. The test drives the bone offset by hand: the root must go up 3 m, the bones must be back at zero, and the state must be walking. The enemy must then shoot from (0, 3, 1).